Hero cards at the highest configured level show stale data: the piece label and slider keep whatever a previously displayed hero left there. Also, an in-team card that is set up more than once fires the replace-hero click handler several times per click. Both should behave consistently.

When the card looks up the next step's piece requirement, no entry matches at the top level, so max stays 0 and the code only writes numberLabel and numberSlider inside the max != 0 branch. Cards are probably reused across heroes, so the top-level hero inherits another hero's "x / y" text and fill. I want a defined display for that case: just the piece count as text and the slider set to 1, meaning nothing more is needed. I prefer an else branch to resetting both fields before the check, since it keeps one clear value per case and leaves the existing division and clamp path unchanged.

Separately, the in-team branch does += on UIEventListener.Get(this.gameObject).onClick with mainPageService.ButtonOnClick_ReplaceHero. The other states remove it, but entering the in-team state twice in a row stacks it, so one click swaps heroes twice. Removing the handler just before adding it makes the subscription idempotent; removing a delegate that isn't attached is harmless. Tests should check the top-level label and slider values, and that a card set to in-team twice invokes the handler exactly once per click.